The command-line driver can't press the buttons of the game's menus. Typing "click Label" only queues a click on an immediate-mode GUI button of that label. The menu buttons (TeslaGUIButton) are clicked with the mouse, so a scripted session can't get from the main menu into a game. I want "click" to work on a shown menu button, matched by its name or by its visible text, and to keep falling back to the GUI button. Piped runs should also echo each command so transcripts can be read. The "(game)" screen marker should read "no menu", since that is what it means.

Today `Command` handles "click X" by calling `Host.ClickGUI(words[1])` and then one `Host.Step()`. That only reaches GUI-style buttons. The game's menus are built from `TeslaGUIButton` objects that react to real mouse input through the menu camera, so nothing typed at the prompt can press them. The tests in `MenuTests` already click menu buttons the right way. They take the button's main-mesh position, put it through `menuCamera.WorldToScreenPoint`, call `Host.SetMouse` there, step, press, step, release, and let the menu run on. The driver should do the same thing for a typed command.

I'll add a `Click(label)` helper. It searches `FindObjectsOfType(typeof(TeslaGUIButton))` for a button whose object name equals the label, or whose `textContainer` text does. Users will usually type what they see, but a name is steadier across languages and label changes, so both should match. Hidden buttons must be skipped: a menu may keep buttons for pages that are not showing, and clicking at an invisible button's screen point would hit whatever covers it. So I require `objectWithMainMesh` to exist and its renderer to be enabled. For the found button I move the mouse, step, press, step, release, step, which is three frames. Unlike the tests, I won't run 48 frames after, because the user can type "run" or empty lines. If no menu button matches, I fall back to the old `ClickGUI` plus one step, so existing scripts keep working.

I'll also make `Command` public with a doc comment. That lets tests drive the same command path a user types, rather than copying the click logic. When input is redirected, each trimmed line is echoed with "> " before it runs. A piped transcript then shows which output belongs to which command. Interactive use stays unchanged because the terminal already shows what was typed. The empty-menu marker "(game)" becomes "no menu". The old word claimed a game was running even on screens like the intro, where all it really means is that no menu is shown. The class summary should then describe the new click behaviour.

Edge cases: two shown buttons with the same text both match, and the first one `FindObjectsOfType` returns wins. That is fine for menus, where labels on one page are unique. A button whose text matches but whose mesh object is missing is skipped rather than failing. A test should run `Command("click <main-menu label>")` from the opened menu and check that the menu moves on as it does under the mouse click in `MenuTests`. Another should check that a label matching no menu button still reaches the GUI-button path.